"Delete Blank" on the 480.7C list should remove only blank, unfiled forms for the current entity. Today the routine works from whatever rows are already loaded in the client dataset's tblF4807C table, so forms that are not blank, or that are already filed, may be caught up in it, and the progress count reflects unrelated rows. Filed returns and real data must never disappear from a cleanup command. I also want tests that pin down this behaviour and confirm that replacing a duplicate on import keeps the line 15 totals.

In NavigationControl, the delete-blank handler sets `pb.progressMax` to two setup steps plus `Me.DsClientData.tblF4807C.Rows.Count` and walks those rows. The table is not refilled first. It holds whatever was last loaded, which is not a set chosen for being blank or unfiled. The fix is to call `TblF4807CTableAdapter.FillBlanks(Me.DsClientData.tblF4807C, Me.EntityID)` before the count, so both the loop and the progress maximum cover only candidate blank forms. Selecting in the query is better than adding more per-row checks in the loop, because it keeps the progress bar honest and keeps the filter in one place. I still need to check what `FillBlanks` selects. It probably requires unfiled status and zero amounts for the entity, and it must leave out forms with a filed flag set.

The new test `DeleteBlanks_RemovesOnlyUnfiledZeroForms` needs three forms for one return. The first is a normal form. The second is a blank with Paid1, Paid4 and Paid13 set to zero. The third has the same zeros but is created with `filed:=-1`. It invokes `DeleteBlankToolStripMenuItem_Click` on the related control. It should assert that the blank one is gone and that exactly two rows remain, so both the filed blank and the normal form survive.

Separately, I'm adding `ImportDuplicate_ReplaceKeepsTheLine15Totals` as a guard for the import path. It imports a row for an SSN that already exists, with Paid15A of 10 and Paid15B of 5, and continues through `frmImportMatchEmployees`. It then checks that Paid12 and Paid15E both end up at 15.